When an item's category data comes back with the department present but a lower level missing (class or any level between), no warning is shown. I want the incomplete-category message whenever any of the five levels has no row, so users don't miss broken category assignments.

Right now, after `da.Fill(ds)`, the check warns only if the procedure didn't return exactly five tables or if `Tables[4]` (the department) is empty. Per the comment, the tables run from class at index 0 up to department at index 4, so an item whose department resolves but whose class, or any level between, comes back empty slips past silently. That is exactly the incomplete state the message describes.

I'm widening the condition so an empty `Tables[0]` through `Tables[3]` triggers the same `Messenger.Show` warning, and updating the comment to say "any level". The `Tables.Count != 5` test stays first, so short-circuit evaluation keeps indexing safe when fewer tables come back. I'll write the five checks out explicitly rather than loop, matching the existing style. A test should cover each single level being empty and confirm the warning appears. It should also confirm that when all five tables have rows, no warning shows.